The local holding what GetGroupResourceV2 returns in the group-info import path is named `ret`. That hides the fact that it is a resource count that becomes `iResource`, with -1 as the only failure value. It should be named so the count-versus-error meaning is clear at a glance.

Right now the code stores GetGroupResourceV2's result in `ret`. It treats -1 as failure, shows the localized "ImportError" message box and returns. Any other value is cast to uint and put into `t_gi.iResource` before the struct is marshalled into unmanaged memory. The nearby comment already says -1 comes only from a null m_groupInfo and that an empty result is not an error. A generic name like `ret` hides that distinction, and it invites someone to "fix" the check into `ret <= 0` or similar. I'm renaming it to `resourceCount` so the value reads as a count, with -1 as the one sentinel.

I'll keep the type, the `== -1` comparison and the cast exactly as they are, so zero still flows through as a valid empty resource list. This is purely a rename inside this method, so no callers are affected. Since behaviour doesn't change, a test only needs to confirm that a zero count still sets iResource to 0 and that -1 still aborts with the import error.